The attachment owner enum uses placeholder members, Value0 through Value3. Nobody reading a repository query or a view that creates an attachment can tell which owner (a pupil, a class, a class entry, a pupil entry) a record belongs to. Give these members meaningful names. Stored integer values and query behaviour must stay exactly as they are.

Each finder in this repository filters on uat_t equal to a cast AttachmentOwnerType member and on uat_a equal to the owner id. The parameter names are the only hint of meaning. The first finder takes pupilId and uses Value0, the class finder takes schoolclassId and uses Value3, FindByEntryId uses Value1, and FindByAltEntryId uses Value2. The method names Delete2222222222222222222 and Save are unclear and do not match what they do, but renaming them would touch callers. I'm keeping this to the enum. I name the members Pupil, ClassEntry, PupilEntry and SchoolClass, keeping their declaration order so the implicit integers that the casts write and compare against stay the same. Value4 has no clear usage that I can tie to an owner, so I leave it alone.

Every reference to the old members has to move over. That means these four finders, plus the views that set AttachmentType when they build a new attachment: the class entry view uses ClassEntry, the school class view uses SchoolClass, and the pupil entry view uses PupilEntry. The test that adds a dialog attachment also needs updating. A useful test pins the numeric values (Pupil 0, ClassEntry 1, PupilEntry 2, SchoolClass 3) so that a future reorder can't silently remap the stored rows.